This sprite class, a clipped text container that responds to mouse press, move and release, no longer builds. It imports `Kraken.Core.Events.Defined` as a namespace and refers to the mouse events as plain `Input.MousePressed`, `Input.MouseMoved` and `Input.MouseReleased`. Those event definitions are now reached as `Defined.Input.*` through `Kraken.Core.Events`, which the input code already uses when it fires them. The class should subscribe to, react to and unsubscribe from exactly the same three mouse events as before, so scrolling and dragging keep working and nothing stays hooked after disposal.

Today the class hooks `OnMousePressed`, `OnMouseMoved` and `OnMouseReleased` in both constructors and unhooks them in `Dispose`. The event keys come from a bare `Input` that resolves only through `using Kraken.Core.Events.Defined;`. The code that raises these events already triggers `Defined.Input.MousePressed`, `Defined.Input.MouseMoved` and `Defined.Input.MouseReleased`, so `Defined` is probably a type inside `Kraken.Core.Events` now and not a namespace. That leaves the old using directive pointing at nothing. A bare `Input` could also clash with the `Kraken.Core.Input` namespace in files that import it, such as the debugging code that changes alongside this one.

I could try to keep the short `Input.X` form with an alias, but a fully qualified `Defined.Input.X` matches what the input code already uses and cannot be confused with the namespace. So I switch the import to `Kraken.Core.Events` and qualify every reference. That makes the file import `Kraken.Core.Events` twice, which is redundant and will probably draw a compiler warning. It is harmless, but it is worth tidying. The same edit is needed in the debugging helpers, the debug menus and the idle controller, which use the same events the same way. The rest of the project still needs a search for leftover `Events.Defined` imports.

The main edge case is symmetry. Both constructors and `Dispose` have to use identical event keys, or a handler stays attached after the sprite is gone. A test should build the sprite with each constructor and check that firing the mouse events through the events service reaches the handlers. It should then dispose the sprite and check that firing the same events no longer calls them.